When an agreement runs in test mode but has no test URL, the client logs error 1014, deletes the input file, and then keeps processing that file anyway. It should stop there, so that a file already rejected and deleted does not run through the later steps.

Right now, in test mode, `_urlValidador` is read from `conv.Value[5]`. When it is empty, the code writes the "(Error:1014) Convenio sin test" message, calls `ClassManejadorXml.borrar_xml(_fullpath)` and writes the elapsed time. It then falls out of the if and keeps going. The agreement name is already set by that point, so the flow reaches the later steps for a file it has just reported as failed and deleted. That is the bug. The current comment describes this carry-on behaviour, and it is not what we want.

I add a plain `return` right after the duration line inside the empty-URL branch, and I change the comment to match. I prefer this over clearing the agreement name or adding a flag, because the error has already been reported and nothing after that point should run. The companion file has the same branch and gets the same early return. Any other callers of this path probably need a look too. A test should check that an empty test URL produces error 1014 and deletes the file, and that none of the later steps run.